The websocket message handlers that save configuration data (CMI UDP read/write entries, exports and their data configs, macros and macro templates) still refer to a database connection kind and to enum members and image properties that the rest of the code base is moving away from. The rest of the migration now routes configuration tables to the configuration database. These handlers should do the same, so that clearing and rewriting config tables happens where that data actually lives. Image lookups should match on the identifiers the model now uses, and DevOps save dispatch should use the current save-type names.

Right now each save handler in this partial class of WebsocketMessageHandler follows the same pattern. It deserializes the incoming collection and wipes the target table with DeleteAllFromTable, or deletes the rows whose SNAME is not in a kept list. It writes each item back through a helper such as _DB.CMI.schreibeUDPCMI, _DB.Exports.schreibeExport, or the macro writers, and in the export and macro handlers that cleanup runs after the writes. All of these deletes, and the connections opened in SaveMacros and SaveMacroVorlagen, pass DBConnectionType.DBConnection64. The neighbouring handlers are being moved off referenceDB and Data onto DBConnectionType.Config, and DBStackModule already opens a dedicated Config connection. So DBConnection64 looks like a leftover from the old connection model, and it probably no longer fits how connections are resolved.

The real risk is a split between deletes and writes. If the cleanup runs against one database and the write helpers land in the configuration database, the old rows never get removed and the import duplicates or keeps stale entries. That is worst for the "NOT IN (kept names)" deletes on TEXPORT, TEXPORTDATAKONFIGS, TMACROS and TMACROVORLAGEN, because they only make sense against the same store the items were just written to. So I'm pointing every delete and both GetNewConnection calls in this file at DBConnectionType.Config. I could keep a file-local alias or pick the connection per table, but the other handlers settle on Config uniformly for config tables. One consistent target is easier to reason about than per-call choices. I still need to check that schreibeUDPCMI, schreibeExport and the macro writers resolve to the Config connection internally. Otherwise moving only the deletes would create the split I'm trying to avoid.

The image handling needs a separate look. The request that returns Bilder filtered by names currently compares each requested value against item.sName. The binary lookup in the loop below uses p.sName = BildName. The clsBilder model probably no longer exposes sName in the form these lines expect. The request filter will now match the incoming values against item.ID.ToString, and the binary lookup will use p.Bez. This changes a contract: clients calling the request method must send IDs, not names, and the separator-based split stays the same. The variable is still called DBBildernachNamen. Renaming it isn't necessary, but the mismatch is worth noting. A Bez that is Nothing or empty simply yields no match, which matches the current behaviour for a missing name.

In the DevOps save dispatch, the Select Case uses DevOpsSaveType.tMacros, tMacroVorlagen and tXAMLs. Those members are being renamed to Macros, MacroTemplates and XAML, so the cases have to follow. Anything that serializes ItemType by name instead of by numeric value would also be affected, and that still needs a look on the client side.

The other partial files are getting the same treatment: the connection type in the mailing, data-config, XNSystem and rename handlers, DataKonfigTyp._String, the delegate type, and user lookup by Benutzername. That means this file has to change together with them for the class to build. I should also grep for any remaining DBConnection64 usage outside these handlers.

A test should import a set of CMI UDP read entries twice with one entry dropped the second time, and assert that the table holds exactly the second set in the configuration database. It should do the same for exports with a kept list and with an empty list, and for macros and macro templates including the explicit delete-by-name path. It should check that the Bilder request returns only the images whose IDs were sent, that a Bez lookup finds the binary, and that each DevOps save type reaches its matching delete and upsert branch.